StageTests carries its own private hover helper, which fires pointer-enter handlers by hand, while other tests go through the shared Host. Hovering should go through one shared path so every test exercises the hover tooltip the same way. The locked Expert tier must still show "Clear [Hard] difficulty" when hovered.

Today StageTests defines a static Hover that collects every IPointerEnterHandler on the object and calls OnPointerEnter with a PointerEventData whose pointerId is -1, then waits two frames. It is the only reason the file imports UnityEngine.EventSystems, and System.IO looks unused too. Hover is a generic input action, like Click, so it belongs on Host beside Click and Frames, not in one test class. I'll switch the locked-Expert check to Host.Hover, follow it with Host.Frames(1), and then drop the local helper and both unused usings.

What to look at: I'm calling Host.Hover with a GameObject, so I need to confirm it exists on Host and takes that argument type. The old helper waited two frames. If Host.Hover does not advance any frames itself, one frame may not be enough for the tooltip to render, so I'll check that. The test should still show that clicking the locked expertBtn leaves selectGameMode at Easy, and that hovering then shows "Clear [Hard] difficulty". I'll keep that assertion as it is.